Draw and update order across the game are raw integers such as 0, 3, 4 to 16, 17 and 18, and only comments say what each one means. This makes layering hard to read and easy to break. Each value should instead name the layer or update slot it belongs to, with rendering unchanged.

In this file, the hiscore text sprite and each sprite in playerHiscoreSprites set DrawOrder to the literal 18. A comment beside each one calls it the foreground UI layer. The same 18 appears on the main menu sprites, and the player code uses 3, 4 to 16 and 17 with meanings that live only in a doc comment. The problem is that the layering scheme is spread across magic numbers. I am turning these into casts of a shared DisplayLayer enum, so here both become (int)DisplayLayer.UI and the now-redundant comments go away. UI probably has to keep the value 18, or the hiscore sprites could move relative to the menu sprites and the foreground bars, so I should check the enum's values.

I am leaving UpdateOrder = 1 on these sprites as it is. The main menu file still uses the plain 1 as well. A test, or a quick visual check, should confirm that the hiscore digits and text still draw above the map and player layers.